In this fragment, the field holding the permission request code is named `requestPermissions`. That is the same name as the framework method it gets passed to, so every call and comparison reads confusingly. The field should be renamed so it reads plainly as the request code, with the permission flow left to behave exactly as it does now.

The fragment stores the integer 1 in a private field called `requestPermissions`. It passes this field to `RequestPermissions(new[] { cameraPermission, externalStoragePermission }, requestPermissions)`, and `OnRequestPermissionsResult` compares `requestCode` against the same field. Having a method and an argument with the same name makes the call site read like a tautology. A reader has to stop and work out which one is the code. This fits a wider cleanup across these fragments, where names are being made to say what they hold, such as the sponsor fragment variable and the bundle key constant.

I'll rename the field to `permissionsRequestCode` and keep its value at 1. I'll update the request call, the comparison in `OnRequestPermissionsResult`, and the comment that mentions the code by name. Turning the field into a const would also be reasonable, but I'm keeping this to a pure rename so behaviour doesn't move. The one thing that matters is that the request side and the result side still use the same identifier. A test should pin down that when a result arrives with the code used in the request, it still enters the grant-handling branch.